On the demographics settings screen, the summary counts appear next to the wrong rows. The first row is titled with the contact-field heading but shows the student demographic selection count. The last row carries the demographic heading and shows a different count. Each row should show the count that belongs to its title, so users can trust what is selected.

PrepareData fills field_list with three DemographicsSettingsModel rows. The first is titled with contact_field_title, the middle one keeps its own title, and the third is titled with student_demographic_field. Once the settings response arrives, index 0 gets the demographic count. That count is "All Selected" when SelectedDemographicFields equals DemographicFields, and otherwise the number followed by " Selected". Index 1 gets the relationship count and index 2 gets the remaining value. The existing comment even admits that index 0 receives the demographic count while PrepareData puts the contact title first. So the titles and the values are simply crossed between the first and last rows.

I could fix it from either side: reorder the titles, or reorder the assignments in the response handler. I'll swap the titles in PrepareData so the order becomes demographic, relationships, contact fields. That keeps the response code untouched and matches what the comment already describes. I'll then rewrite the comment to state that order plainly. The middle row stays as it is.

Tapping a row probably opens a screen chosen by position, so I still need to check that the click handling agrees with the new title order. A test should open this screen and confirm that the demographic title sits beside the demographic count, "All Selected" when the counts are equal, and that the contact-field title sits last beside its own value.